Looking up an alternate file can crash or hang on some folder paths. A folder path shorter than two characters throws an index exception. A path with a doubled separator, such as two backslashes in a row after the root, makes the lookup loop forever. Both cases should give a normal result: no result for too-short paths, and empty segments simply skipped.

The root detection reads `folderPath[1]` directly in both the drive-letter test and the UNC test. A one-character path therefore throws before it reaches the branch that logs and rejects relative paths. I am guarding both tests with `folderPath.Length > 1` rather than adding a separate early return. That way a short path falls through to the existing handling, which probably treats a lone "/" as rooted and logs anything else. I am also updating the comment to say these paths give no result.

The segment loop is the worse problem. `tp.MoveTo(_separators)` does nothing when the parser is already on a separator, so `tp.Position` equals `startpos`. The `if (tp.Position > startpos)` branch is skipped and nothing moves, so the loop never ends. I am adding an else branch that calls `tp.MoveAhead()` and resets `startpos`, which skips the empty segment.

Tests should pin down three things. A one-character path returns no result without throwing. A path with a doubled separator terminates and still resolves the later segments. Existing drive-letter and UNC paths behave as before.